The launcher's test suite generates a fresh 2048-bit RSA key in one of its unit tests just to confirm that an update list signed by someone else is refused. That case is already covered by another test, so this one is slow and duplicated. It should check only that a list with no signature is refused. Unused test-helper leftovers should be tidied too.

Right now VerifyRefusesListsNotSignedByTheMakers builds a small update list, creates an RSACryptoServiceProvider with a 2048-bit key, signs the data with "SHA256", and asserts that Updater.Verify returns false. It then also asserts false for a null signature. Generating a key this size on every run is slow, and it ties the test to that provider and its string-named hash overload. The "signed with another key" case is, I believe, already covered by CheckRefusesTheStandInsList, though I should confirm that test really does it before dropping this one. I'll rename the test to VerifyRefusesAMissingSignature and keep only the null-signature assertion. A short comment will point readers to the other test so the missing case doesn't look like an oversight.

With the RSA code gone, nothing in the file uses System.Security.Cryptography anymore, so that using goes. While I'm here, the reflection helper Call returns the result of Invoke as object, but no caller seems to use it. I'll make it return void and still unwrap TargetInvocationException so the real exception comes out. I still need to check every call site for a use of the return value before the compiler does.